In the repertoire editor, the ease-in and ease-out checkboxes for a state do not reliably reflect whether that state actually has an ease-in or ease-out. Loading the state can show the wrong checked/enabled status, or fail outright. The checkboxes should be checked exactly when the value is present.

When a state node loads, the ease-in and ease-out sections call Initialize with state.EaseIn or state.EaseOut. They then decide whether the section is enabled by comparing that value with null. The result drives both the checkbox and the control's Enabled flag. The comment notes that checking the box raises CheckedChanged, which swaps in easeInControl.Tag, so a wrong answer here silently replaces the state's data. The type behind EaseIn and EaseOut probably overloads ==. If so, the comparison runs user-defined equality instead of a reference check. That operator may not handle null well, or may treat some real value as equal to null.

The question I actually need answered is whether a reference exists. So I cast to object, which forces reference equality without touching the type's operator. Changing the operator itself could affect other callers, so I avoid that. Both methods need the same fix. A test should load states with and without each value, including one whose contents compare equal to a default, and check the checkbox and Enabled state.